The general info board misbehaves in two ways. If the board is already on air and it is called again with the same content but a different qualifier, it only replays and the new qualifier never takes effect. If the caller passes a null info list or a null long-info list, the call fails instead of treating the missing list as empty, which the team lines already do. I want a changed qualifier to cause a real refresh, and null info lists to count as empty, so operators do not see stale or failed graphics.

Today, when the scene is already on air, the method computes bInfoSame by asking m_objGenBoardPrvInfo.IsSame(objLowerThrdOnInfo). If that is true it just restarts the scene, rewrites no tags and leaves the stored state alone. strQualifier plays no part in that check, and nothing stores the qualifier between calls. So a call that differs only in strQualifier is treated as "same" and the new qualifier is dropped. Further down, the info-line loop, the long-info loop and the nLastContent count read alsInfo and alsInfoLong directly. The existing comment says they do this without a null check, unlike the copies built earlier into objLowerThrdOnInfo. A null list therefore throws.

For the qualifier, I could fold it into the info object and its IsSame comparison. But that object is probably shared with other boards and its equality has its own meaning, so I would rather not widen it for one caller. Instead I keep the last qualifier in a new field next to m_objGenBoardPrvInfo. The same-check also requires string.Equals(m_strGenBoardPrvQualifier, strQualifier). I use the static string.Equals so that two nulls count as equal and a null on either side does not throw. The field has to follow the other state exactly. It is set where m_objGenBoardScene and m_objGenBoardPrvInfo are stored after a full write, and cleared to null in the take-off path alongside them. Otherwise a stale qualifier could survive an off/on cycle. After take-off, m_objGenBoardPrvInfo is null, so bInfoSame is false regardless, but clearing the field keeps the state consistent.

For the null lists, the clean fix is to read from objLowerThrdOnInfo.Info and objLowerThrdOnInfo.InfoLong, which the team loops already use and which the comment says are null-checked copies. That covers the text lookups and nLastContent, so the "^SHOW n INFO" and "^SHOW n+ INFO" logic counts the same lines that were written. I assume Info and InfoLong are typed lists of strings, so no cast is needed. It still needs a look whether nLines and nLongLines are computed from the raw lists or the copies. If they come from the raw lists, they would still dereference null. I also update the comment so it no longer claims these loops skip the null check.

Tests should cover four cases. With the board on air and identical info, a different qualifier must trigger a full tag rewrite rather than a replay. The same qualifier, including null both times, must still replay. After take-off, the next take must write in full. Null alsInfo and null alsInfoLong must produce empty text for each line, and with zero lines no "^SHOW" tags should show.